Each time the sale invoice grid is enabled for entry, the form creates a new bold Arial header font and never disposes of it. With repeated use this slowly leaks GDI handles. The header should keep the same look, but the form should reuse a single font object.

Right now the block that enables DGVSaleInv (setting AllowUserToAddRows, Enabled and then focusing the grid) builds a new Font("Arial", 10, FontStyle.Bold) every time it runs. It assigns that font to ColumnHeadersDefaultCellStyle.Font. The font that was there before is simply dropped and never disposed, so each pass leaves behind a GDI object. On a form that toggles this state often, the count keeps growing.

I'll add a form-level headerFont field that starts as null and create the font the first time it's needed with the null-coalescing operator. Every later call then hands the same instance back to the grid. Disposing the old font before assigning a new one would also work. That approach is riskier, though, because other styles may still point at the old font. The cached font should probably be disposed when the form closes, and that still needs a look. A check should confirm the header stays Arial 10 bold and that calling this path repeatedly does not create new Font objects.